When I read results for a second-order vibration analysis, the shape/time count comes back as 0, so none of its mode shapes can be reached. It should report the actual count, as first-order vibration does. Without that, second-order modal results can't be used at all.

The code gets axResults from axModel.Results and starts lvlShapeTimeCount at 0. It then switches on axAnalysType, and only a few analysis types fill in the count: nonlinear, vibration, buckling, modal pushover and pushover. Every other type keeps the 0. AxisVM.EAnalysisType.VIBRATION_2ND_ORDER is not one of the cases, so it falls through and gets 0. That is why its mode shapes disappear. Second-order vibration results are laid out by mode, the same as first-order vibration.

The simplest fix is to add VIBRATION_2ND_ORDER as another case label in the group with EAT_Vibration, buckling, modal pushover and pushover. That way it reads its count the same way those types do, and I don't need a separate branch. Its name doesn't follow the EAT_ prefix pattern, but it is the enum member the interop exposes, so I use it as it is. I also update the comment above the switch so it mentions both first- and second-order vibration. A test should run a second-order vibration model and check that the count is more than 0 and equals the number of modes computed. It should also check that the other analysis types still report what they did before.